The home overview gets stuck on "Dashboard assembling" when a user opens it while the host is still building today's farm operations snapshot. The placeholder stays until the user navigates away or switches organisation, even after the snapshot is ready. The overview should pick up the finished snapshot by itself and then show the real metrics (active count, totals) in place of the placeholder, the way the Production page already does. There should also be a test that covers this on the overview.

Right now HomeOverview calls DashboardQuery.GetTodayAsync once when it initialises and again only when OrganisationSelection raises Changed. If the returned snapshot has RefreshInProgress set, the component keeps rendering that partial snapshot, and nothing makes it ask again. The snapshot already carries SuggestedRetryDelay, and the Production page polls using it. The overview never reads that field, so it stays on "Dashboard assembling".

My plan is to check RefreshInProgress after each successful load. When it is set, I schedule one delayed reload using SuggestedRetryDelay, falling back to three seconds if the host gives none. I'll add a reloadPending flag so that an organisation change during the wait does not start a second chain of reloads. The reload waits with Task.Delay on a CancellationTokenSource that Dispose cancels, so a component that has been torn down never touches its state. After the delay it runs LoadAsync inside InvokeAsync and calls StateHasChanged. Since LoadAsync checks the flag again, polling continues on its own until the refresh finishes. I prefer this to a periodic timer because it only runs while the host says work is in progress.

For the test, the bUnit fixture has to register the real dashboard pieces: a FmsDashboardSnapshotDiskCache placed next to the API's database, FmsFarmOperationsDashboardQuery, and the IFarmOperationsDashboardQuery mapping. The test should render HomeOverview, first see "Dashboard assembling", then wait up to ten seconds for ".home-overview-metrics" to show "1 active". It should then check that the second metric's strong value contains "3" and that the assembling text has gone, which proves the reload replaced the placeholder.